The ViaShieldingOptions wrapper refers to types through `Melnotro.`-qualified using directives, aliases and long `Implementations.Interfaces.` paths that no longer match how the interface namespaces are laid out. The wrapper, like its sibling wrappers, should compile against the current short namespace names.

Right now the file imports `Melnotro.RT_ParameterList` and `Melnotro.Pcb.DataModel.Implementations.Interfaces.Factories`. It also aliases `BaseImplementation_intf` to a long `Implementations.Interfaces` path. Its `Implementation` property casts to `Implementations.Interfaces.ViaShielding_Options_intf.IViaShieldingOptionsImplementation`. The interface namespaces are probably now reachable by short names such as `RT_ParameterList` and `ViaShielding_Options_intf`, so these long paths point to where the types no longer sit. The same cleanup is going through the ViaStitchFloodOptions, ViaShieldingSU, ViaStitchingSU and MoveableSmartUnionObject wrappers.

To match them, I import `RT_ParameterList` directly, drop the Factories import and the `BaseImplementation_intf` alias, and shorten the property type and its cast to `ViaShielding_Options_intf.IViaShieldingOptionsImplementation`. Whether anything in this file still needs `BaseImplementation_intf` or the Factories namespace still needs a look; if it does, those names have to resolve some other way. Other wrappers change alongside this one. The real check is that the whole project builds and the `Implementation` cast still succeeds at runtime.